The co-op tests only cover a frame-counted handshake and a loose check that the client received "Host settings received", which proves nothing about whether any setting was actually applied. Nothing exercises two people actually playing together. I want a test in which two real-time GameHost instances, one hosting and one joining, are driven like players. One player asks the other to be partners, is refused, asks again, and is accepted, and both sides then report the partnership. The settings check should also require that at least one setting was applied.

The current co-op test opens a TcpListener on port 0 inline to find a free port. It runs the host and client with --frames, reads each whole stdout after exit, and only asserts substrings. That is fine for a handshake. It can't drive an interaction that needs one side to wait for the other's popup before answering. The settings assertion also passes even when zero settings were applied, so I tighten it to a regex that requires a positive count: "Host settings received: [1-9]\d* applied".

For the partners flow I use the real-time mode of GameHost, which runs when --frames is not given. That mode reads look, press, answer and quit from stdin and echoes popups and notes as "[Popup]" and "[Note]" lines. The helper class Played wraps a process with stdin redirected, gathers its output lines, and offers WaitFor(text, count). The count matters: the second "Partners get keys" popup has to be told apart from the first, so I wait for the second occurrence. WaitFor fails after 60 seconds or when the process exits, and it includes the log in the message. Dispose sends quit and kills the process if it is still running after 30 s, so a failed test doesn't leave processes behind.

Both players first dismiss the intro popup ("Shadows of Doubt as a life sim"). The host waits until player 2 has a body, looks at it, and presses Mouse0. The client says no, and the host must see "Player 2 said no." Then the host asks again, the client says yes, and both logs must name each other as partners. The port probe moves into Host.FreePort so both tests share it.